When a bet includes a single ticket staked above 990,000, BetTickets never returns: the batching loop keeps retrying the same start position. Such a ticket should be submitted on its own as a separate batch, so the remaining tickets still go through and the call finishes.

The batching loop adds each ticket's BetAmount to sumOfBetAmounts. When the total passes 990000, it drops that ticket from the current batch by decrementing ticketLength and subtracting the amount back out, so the dropped ticket starts the next batch. If that ticket is the first in its batch, the batch ends up empty and ticketStartIndex never advances, so the loop spins forever. The existing comment already names this case. I could reject oversized tickets or split their stakes, but the limit is only a batching rule, so the smallest fix is to skip the drop when ticketLength is 1. The ticket then forms a batch by itself, and the next ticket starts a fresh one.

The test should pin down that 100, 1000000 and 100 produce three separate betting windows, each with the error and explorer dialogs, and that the call returns.